The editor setup script that builds the Dark and Light portals connects each Portal's meshRenderer by searching for an object by name. That lookup can pick up the wrong object. Each portal should always point at its own MeshRenderer, so its material swaps show on the right mesh.

In the loop over "Dark" and "Light", each portal is built with Solid(form + "Portal", ...), and the result goes straight into Add<Portal>. The meshRenderer argument, though, comes from Named(form + "Portal").GetComponent<MeshRenderer>(), which looks the object up again by name. If anything else has the same name, the lookup can return it. Blank("DarkPortal") and Blank("LightPortal") use those very names and are evaluated earlier in the same argument list, so this probably needs a look. A name lookup also fails if the naming ever changes.

I'll store the object Solid returns in a local and use that one reference for both the Add<Portal> target and GetComponent<MeshRenderer>(). Renaming things wouldn't remove the dependence on name lookups, so a direct reference is better. A test should check that each generated Portal's meshRenderer belongs to that portal's own GameObject, and that isADarkPortal and both material fields are still set as before.